Mission 6's early-target reward is broken. Hitting the target early always sets the timer to 5 seconds and gives a fixed 45-second boost, however much time was used. Mission 59 reads mission 57's message. Both need fixing, and mission-level tests need a quick way to start a specific mission.

The test helper class only gets a player to the main screen. To pin down the Mission6 fix I need a running mission. When the early target is reached, Mission6 sets the play menu's timerCounter to 5f. Only after that does it compute boostTimer as targetTime minus timerCounter. The boost therefore never reflects the time actually used. The fix switches to timerSpeed = 5f so the counter is left intact. I'm adding a helper on Play that unlocks every mission through ExistingDBScript's UpdateMission(1, 1, 60). It then walks the guest flow, taps Map, selects level n, starts it and waits past the countdown. Finally it asserts PlayAreaManager.gamestart, so a broken navigation fails right at setup instead of further on.

The test waits 10 seconds and records used as 50 minus timerCounter, probably matching targetTime. It sets totalCoins to 499 and touches a coin. It checks that timerSpeed is 5, that boostTimer is within 0.2 of used, and that one more second drains about 5 from the counter. Mission59's default missionNo is wrong at 57. A plain check is enough there, but I should also confirm that the scene doesn't override the value.